In LabelMessageFilter, the private helper that checks whether both packet borders were found is called `Helpers`, and its parameters are `a` and `b`. The name does not say what the check does, which makes the packet-walking loop hard to read. The check should have a name that says what it tests, with no change in behaviour.

The filter asks borderFinder.FindMessage for a (start, end) pair and keeps walking framed packets until one carries Label at LabelOffset. A private static method decides whether both indices are valid by checking that neither is -1. It is named `Helpers` with parameters `a` and `b`, so the loop condition and the check after each new search say nothing about their purpose. Renaming it to `BothFound(start, end)` makes both call sites read as what they are. I could inline `start != -1 && end != -1` in both places instead, but a named predicate keeps the -1 sentinel in one spot.

The logic stays the same: the same two conditions joined by &&. Both call sites in this method get the new name. Since the method is private, nothing outside the class should reference it, though a quick search is cheap. Existing tests of the filter's found and not-found results should pass unchanged. They are worth rerunning, with attention to the case where the search runs out and returns (-1, -1).